Several battle behaviours have gaps that the battle tests do not cover. Tapping an enemy while a squad is still walking should end the walk and start the attack. The harvester should mine the largest scrap pool and not a bigger pool of another resource such as fuel. Pressing the boost button before any squad is placed should do nothing and leave the map camera working. Boosting should speed up only the player's own squad, never an enemy's. These tests should fail if any of these behaviours regress.

The battle tests cover each of these features only on its happy path. The attack test places a squad and an enemy at rest and checks the fight. It never checks what happens when the player retargets a squad that is mid-walk. The harvester test seeds only scrap pools, so "largest pool" and "largest scrap pool" cannot be told apart. The boost test places a squad before pressing StartBoost. That hides the case where `OverlayHandler.StartBoosting` runs with no army: it disables `FieldMapCamera.instance` and switches canvases before anything has a target. `StartBoosting` now runs `Init` on the current army and returns early when there is none, and `FieldMapCamera` now always subscribes to `ArmyChanged`. The tests should hold that behaviour in place.

For the mid-walk attack, I add a step to the front of the existing attack test instead of writing a new test. It reuses the placed squad and the match. The enemy it spawns has to die to the first volley, so the rest of the test still starts from a clean board. I tap a valid destination one field away that is within 2 of the weak enemy, and assert that the squad is moving. Then I tap the enemy. The run-until condition checks three things: the enemy is gone, the squad is no longer moving, and the squad is no longer attacking. If the walk never stops, or the attack never starts, that wait times out. After this the original enemy squad is spawned as before.

For the harvester, I put a fuel pool of 3 at (4, 3). That is larger than both scrap pools, 1 and 2. The test keeps expecting the pool at (8, 7), so a harvester that picks by size alone would go to the fuel. I rename the test to say "scrap pool". How resource type is filtered elsewhere in harvester code still needs a look when I run it.

For boosting, I press StartBoost right after the match starts and assert that `FieldMapCamera.instance.enabled` is still true. That pins the no-squad early return. I also spawn an enemy squad before boosting. Once the player's squad is at twice its default speed, I assert that the enemy's `CurrentSpeedSeconds` still equals its `DefaultSpeedSeconds`, so the boost cannot spread to every army. The test is renamed to say "the player's squad". StopBoost should still bring the player's squad back to default speed.